When a purchase order saved from the split-and-save flow becomes a purchase in SAE, the note typed on the order ("Entregar el lunes", for example) is lost. The purchase should keep the note of the order it came from, so delivery instructions reach whoever receives the goods.

The test saves an order through `ordenes.splitAndSave` and then builds a purchase with `compra.addProveedor` and `compra.addCompras`. On that purchase it checks the quantity of its single line and that the purchase saves. The orders for the purchase come from `getDocumentosPorProveedor`. That query reads folio, supplier, warehouse, reference and delivery from COMPO and nothing else, so the order reaches the purchase without its `Observacion`. I will load each order's note from OBS_DOCC through its CVE_OBS. Orders with no note get an empty `Observacion` instead of null, so later code can read `Content` without a null check. Doing one lookup per order is simple. The list per supplier is probably short, so that is fine.

How `addCompras` copies the order's note onto `CompraSae` still needs a look, and I may need to change it so the note really carries over. In the test, I set `vm.OrdenSae.Observacion.Content` before calling `splitAndSave`. I then assert that `compra.CompraSae.Observacion.Content` equals "Entregar el lunes" before the purchase is saved. That pins down the whole path from order note to purchase note.